The file-storage helpers in the AllevikFile namespace still import namespaces they no longer use, such as the WebUI controllers namespace. In one place they also spell out FileMetaData with its full namespace. Remove these leftovers so the file-storage code does not depend on the web UI layer, and so it reads cleanly.

This file imports Allevik.FrameWorkCore.WebUI.Controllers, but I can't find anything in it that needs that namespace. The import links the file-storage code to the controllers layer for no reason. When the code builds metadata before calling DownLoad, it writes the fully qualified Allevik.FrameWorkCore.FileEx.AllevikFile.FileMetaData, even though the file already sits in that namespace. The declaration already says plain FileMetaData, so the long form is noise. Probably it once avoided a name clash with something that came in through the controllers import; once that import is gone, the short name should resolve without ambiguity.

The sibling files need the same cleanup: the other controllers import, an unused Interface namespace import, and an FtpX import in the SFTP code. The behaviour of this file stays the same, since the ETag trimming and the construction of metadata are otherwise untouched. The check is mostly a compile check: the project should build with FileMetaData binding to the local type and not to a type of the same name somewhere else. Existing download tests should still pass.